On the hero shop page, the ad button locks for an hour after each watch and shows a countdown. Players should be able to watch the ad whenever a hero is still missing. Each watch should seat a trial hero in the first free big seat on the ship.

Right now StoreB2Root treats adsHeroTime as an hourly cooldown for the button. AdLeftTime measures against a one-hour wait and returns the full wait when the online time is invalid. Update refreshes the button once a second, disables it while the wait runs, and writes an hh:mm:ss label. AdBtn also refuses while time is left. I want adsHeroTime to keep only one job: starting the hour before GameManager offers its own trial hero. So I drop the wait, the per-second refresh and the guard in AdBtn. The button then always reads BT_SHOP_AD_HERO while fewer than HERO_MAX heroes are owned.

AdsFinish currently picks the first hero index that GetHeroData says is not owned. A trial hero is probably not counted as owned, so repeated ads could aim at a seat that is already occupied. I will check the first ship's BigSeat children instead. I will stamp adsHeroTime and save only when a seat is actually filled, so a full ship changes nothing. The ShopTests ad case must stop expecting a disabled button and countdown. It should assert that BigSeat0's BigHero is a trial hero, probably via m_Experience, with adsHeroTime still inside the tap window.